Saving the purchase1 screen as a draft (operation tag NF) does not reliably come back with the normal draft-saved reply, and no test covers it. The save should report success with message P005 and leave exactly one row in TT_tDraft, as the branch-detail and purchase screens should.

In the save routines of these screens, the NF branch writes the result of FnSetDraft straight into StrRet. The other branches fill strLclRet, which the shared code after the branch probably uses to build the reply. So the draft outcome probably skips that handling and gets lost or overwritten. The fix is to send the draft result into strLclRet like the other branches, rather than give NF its own early return. That avoids adding another exit path. The same pattern appears in OM_BranchDetl and in two OM_CustInfo classes, so the purchase1 business class probably needs the same one-line change, and I still need to check it.

For purchase1 I am adding a DraftIsStored test that matches the branch-detail and purchase ones. It saves with evOprtnTag=NF and asserts the return code -1, the message ID P005 and a count of 1 from TT_tDraft, joined into one string so a single assertion covers all three. Purchase needs AccountID=3 to save, but purchase1 probably saves with the default request, so I pass no extra field.